The parameters of the SelectFromListScreen constructors carry an unclear "MDES0" suffix (for example headerMDES0). This makes signatures and IntelliSense hints harder to read. The header parameter should have a plain, descriptive name, matching the other GUI screens that are being cleaned up the same way.

Both constructors take a headerMDES0 argument and copy it straight into headerText. The suffix carries no meaning, and the same noise appears across the gui namespace. MultiselectScreen, AddressBookScreen, SimpleInputScreen and MDOListScreen are getting the same rename, so I rename headerMDES0 to header in both overloads. The field is called headerText, not header, so there is no shadowing and I don't need a this. qualifier. ProjectMemberSwipeAction is different: there the new parameter name matches the field. I leave valuesMDES0 and idsMDES0 alone for now to keep this step small and easy to review. They can follow in a later pass.

Runtime behaviour cannot change. Only a parameter name changes, and the null check on valuesMDES0 and the assignments stay exactly as they are. The one real risk is a C# caller that passes the argument by name, as in headerMDES0: "...". That would stop compiling, so I still need to search the callers for named arguments. A clean build of the solution is the real check. Existing screen tests should still pass unchanged.